The helpers that snap an angle to a quarter-turn index (0 to 3) fail for angles just below a full turn. An angle like -0.5° or 359.8° should count as 0° within the given tolerance, but today it is not recognised as 0.

Both overloads first normalise the angle with Math.IEEERemainder(degree, 360) and then add 360 when the result is negative. The normalised value therefore lies in [0, 360), and a tiny negative input lands just under 360. The index-0 branch only checks Values.AreClose(degree, 0, smallDegree). So 359.9 is never close to 0, even though it is within tolerance of a full turn. It falls past every branch instead of mapping to 0. The same gap exists in the integer overload: for example, 358 with a tolerance of a few degrees. With smallDegree 1 the strict int comparison accepts only exact angles, so the gap does not show there.

The simplest fix is to also accept closeness to 360 in the first branch of each overload. I could rewrap values near 360 down to negative numbers before comparing, but that would change normalisation for every branch, and the extra comparison keeps the rest intact. Since the 0/360 check runs first, very large tolerances resolve in its favour, as the 0 check already did. Tests should cover small negative angles, values just under 360, exact multiples of 360, and the int overload with a tolerance above 1.